The dental Tanden data-access code fails to build. The typed dataset DSSeTVR2008 now lives in a different namespace, and the commentary id on the V3 responses is no longer an integer. These call sites need to compile against the current types again, so that patient checks and response processing keep working.

Right now TandenCheckPatient_V3 names the dataset type DSSeTVR2008 but builds it with new OPUS.Data.Dental.DSSeTVR2008(). That fully qualified name no longer resolves, because the dataset is now under OPUS.BusinessLogic.Migrated.OPUS.Data.Dental. I could spell out the long qualified name at every use. A using alias is simpler: it points DSSeTVR2008 at the new location, and the constructor just becomes new DSSeTVR2008(). The same alias is probably needed in the other files that touch this dataset, so I'll add it there as well. I still need to check whether any other code in this file qualifies the type by the old namespace.

In the commentary loop, returnValue.commentary[x].id is now a string, so the int local no longer compiles. The loop only reads id, code and commentary into locals and never stores them, so changing id to string has no effect on behaviour. A test should confirm that TandenCheckPatient_V3 still returns a populated DSSeTVR2008. It should also confirm that responses carrying commentary entries are processed without errors.